The scene list wrapper's GetLinearRange takes its in and out times as ref parameters. So callers must initialise two MTime values that are only ever written. Make the range values pure outputs, matching how the underlying scene list now reports them.

Today CISceneList.GetLinearRange hands ref inTime and ref outTime straight to _rtiSceneList.GetLinearRange. As the comment says, it skips logging and CheckState. The range is only meaningful as something the engine writes, so ref is the wrong contract. Other wrappers are moving the same way: IDVDMenu's Page_GetNonDefaultRange and CNullPlayee's GetVideoSourceInfo and GetAudioSourceInfo now use out. This suggests the underlying interface now declares out, and a ref forwarding call would no longer compile. I switch both the signature and the forwarded call to out. I keep the U1 return marshalling and the bypass of CheckState.

ISceneList itself has to declare out too. Every caller that pre-initialises and passes ref needs updating, and that still needs a search. A test should check that inTime and outTime come back with the engine's values, and that the boolean result is passed through unchanged.